Cloud lighting goes wrong in two cases. A cloud whose particles all lie in one flat layer is not lit properly across that layer, though it should be bright everywhere under a plain directional light. Whether one cloud shades another under a directional light also depends on where the light's object happens to sit, when only its direction should count. Both cases need fixing, and the cloud tests should cover them so sky scenes with thin cloud decks and offset sun objects look right.

Today VolumetricParticleCloud builds its density grid by dividing by each component of its measured size. A cloud squashed to zero height therefore gets an infinite scale on that axis, and its lighting breaks. The occlusion check between clouds measures distance from the line through this.center and illuminatingLight.transform.position. For a directional light that position carries no meaning, so moving the light object sideways changes which clouds count as blocking. I plan to clamp the size components to a tiny minimum rather than special-case flat clouds, and to derive a virtual light position from -forward for directional lights. Clamping keeps one code path for single-particle and flat clouds alike.

For the tests, I flatten an existing cloud by scaling every particle position by (1, 0, 1) through GetParticles and SetParticles. I then run one Host.Frame and assert that every particle, taken through ByDistanceToLight, has Brightness above 0.2. Ordering by distance is just the helper's output; the assertion must hold for all of them, including the far edge of the layer.

The occlusion theory gains a lightX parameter. The light object is moved to x = 20 for one raycasting case, and the darkening result must match the case at the origin. I also place the back cloud at six units along the light's forward instead of three. Probably this keeps the two clouds' particle volumes from overlapping, so any darkening has to come from the raycast against the other cloud rather than from shared density. The test deactivates front, and a disabled cloud has to stop taking part. That is why the cloud code also needs to drop itself from sceneClouds when disabled, and how it handles this still needs a look.